Some members of the main form still have placeholder names: testFun2, testFun and the myMethodName parameter of asyncfunction. These names say nothing about what the members do, which makes the form and its callers hard to read. Give them Spanish names that describe their role, in line with the rest of the code, and keep behaviour exactly the same.

testFun2 builds a MethodInvoker for cambiarFormStateNormal and passes it to this.Invoke. So it marshals to the UI thread and blocks the calling thread until the form is back in the normal state. I am naming it invocarFormStateNormal after the method it wraps. In asyncfunction, the Action parameter myMethodName becomes accion. The field testFun holds the self-unhooking Tick handler, which stops timer2, runs the action and then hides panelCarga. It becomes accionTimer2, since it belongs to timer2.

This is a rename only, so the handler logic and the order of unhook, stop, run and hide stay the same. The other file that calls testFun2 inside the wait loop and HandleIncomingConnections has to be updated, and so do the comments that mention it. The testFun field declaration probably lives in the designer or elsewhere in the partial class. It needs renaming as well, and I need to check for any other references to it. A test only needs to confirm that the build compiles and that the form still returns to normal when a request arrives.